The settings and prompt dialogs each build the same fixed-dialog setup and OK/Abbrechen button bar by hand. That covers the title, the fixed border, screen centring, no minimize or maximize box, and wiring the accept and cancel buttons. The CGM CHANNEL configuration dialog is one of them. Because every form copies this scaffolding, the dialogs can drift apart in look and keyboard behaviour. Every dialog should get these from one place, so they stay consistent and a change is made once. What the user sees and how they use the dialog should stay the same.

Today the TransformConfigurationForm constructor sets Text, FormBorderStyle.FixedDialog, CenterScreen and turns off both boxes itself. It also creates an OK button and an Abbrechen button with their DialogResults and puts them in a right-to-left FlowLayoutPanel with AutoSize and Dock Fill. It assigns AcceptButton and CancelButton at the end. The same block appears in ExtendDataForm, the GDT InitDialog and the login form. That repetition is the reason for the work: there is one intent, written several times, with small differences between copies.

In this form I replace the window setup with this.MakeFixedDialog and the button code with this.NewOkCancelBar from the shared DialogLayout class in fenlaNex.Connect.Controls. The helper creates OK and Abbrechen in the same order and sets AcceptButton and CancelButton on the form. Here I don't pass an OK button, because this form needs no custom one. ExtendDataForm passes its own okButton, since it enables that button based on a selection. The bar the helper returns has no Dock or AutoSize, because AddOkCancel needs Dock Bottom and a fixed height. So in this table layout I set AutoSize and Dock Fill myself, and the bar still spans both columns. This file probably needs a using for fenlaNex.Connect.Controls, as the other files got, unless it already has one.

To test, check that the dialog still has the same title and a fixed border. It should open centred without minimize or maximize boxes. Enter should close it with OK and Escape with Cancel. The button order should be unchanged, with OK to the left of Abbrechen.